Scripts have no way to change what an entity holds. They cannot add to or take from a unit's inventory (ammunition and other stores), and they cannot set or adjust a carrier's reserve power pool. Scenarios need these actions, and each one has to run as an ordinary simulation command so it stays deterministic.

The command factory covers goals, nav-mesh switches and similar orders, but nothing that touches storage or power shunts. That was reasonable while an Inventory only had a capacity. Now it tracks CurrentAmount, may have no limit, and Storage keeps inventories by ID, so scripts need a way to change them. I'm adding two factory methods shaped like the others. CreateModifyInventoryCommand takes one entity, an inventory ID and a signed delta, so a negative delta removes stock and no separate remove call is needed. CreateModifyReservePowerPoolCommand takes an entity array and an action (set, add or subtract) plus a value.

The factories return SimCommandBase so callers never reference the concrete command types. Edge cases sit in the commands. Dead entities and entities without the component are skipped, and amounts are clamped to the range zero through capacity, with no upper bound for an unlimited inventory. An entity with storage but no inventory under that ID gets a new unlimited one. The power command posts feedback saying whether any entity had a shunt. Tests should cover negative deltas clamping at zero, the capacity cap, inventory creation on first use, and the feedback being false when no entity has a shunt.